GridScroller's scroll direction is set through its own nested GridScroller.Movement enum, while the page view uses a separate scroll-type enum for the same Horizontal/Vertical idea. Callers should pick a GridScroller's direction with the same shared scroll-type values the page view uses, so there is one notion of scroll direction across the UI code.

Right now UIScrollView sets _gridScroller.MoveType to GridScroller.Movement.Horizontal in its setup. In its direction setter it picks Horizontal or Vertical by comparing (int)dir against (int)UIScrollViewScrollType.Horizontal. Many panels follow the same pattern, including DionysiaGuildView, SeasonRankMainView, InceptionRankView, WndFootList, WndVipRecharge and WorldBossMainUIPanel. The need is for one direction type instead of a per-class enum. Probably GridScroller's MoveType is being retyped to UIPageViewScrollType. That breaks every caller that uses GridScroller.Movement, so each one has to move in the same change or the build fails.

I am keeping the int comparison against UIScrollViewScrollType as it is. This work only swaps the value assigned to MoveType. The setter's branch logic and _scrollDirType stay unchanged, and so does the single-axis ScrollRect setup.

I still need to check two things. The first is whether UIPageViewScrollType's Horizontal and Vertical members have the same underlying values the old Movement enum had, because serialized prefabs storing MoveType would otherwise flip direction. The second is whether GridScroller.Movement is referenced anywhere else. A test should confirm that a horizontal and a vertical scroller still lay out and recycle items along the right axis.